Two FriendLik tests are weaker than they look. The link-list test only checks the link named "nginx" and expects its id to be exactly 2. Every other link is skipped, so a broken link to another site goes unnoticed, and the test fails if the seed data gives nginx a different id. The settings test never confirms that the allow-user-add option starts out off. That means the save step may not really be switching it on. I want every listed link checked, with no dependence on particular ids, and the settings test should check the starting value too.

The loop over `links` skips every match whose name group is not "nginx". For that one link it compares the decoded href with a literal URL ending in `id=2`, then fetches the page and looks for the nginx WebName. So `Assert.True(links.Count >= 2)` guards a list that the loop then mostly ignores, and the hard-coded id ties the test to insertion order. I'll drop the filter. For each link I'll assert that the href matches the same path, `p=home`, `mid` and `t=1` with a `\d+` id, anchored at both ends so nothing else can sneak in. Then I'll fetch the page and check that it contains a `<dd class="WebName">` holding the link's own name from group 2. That checks every link without fixing any ids, and each target page must still show the name its link claims.

In the settings test the file is read only after the save with `cbIsAllow` on. If the config already held `true`, the post could do nothing and the test would still pass. Asserting `<IsAllowUserAdd>false</IsAllowUserAdd>` right after loading the settings page pins down the starting state, so the later `true` check proves the save changed it. The test already posts with `cbIsAllow` null afterwards, which probably puts it back to false. Whether that reset really lands is worth a look, because the new assertion depends on it when the test runs again.